Component property setters build validation errors with bare numeric codes such as 28011, and other spots use 30 and 2029 the same way. The numbers say nothing about their meaning and are copied across many generated component classes. I want named result codes used consistently, so callers and maintainers can see which error is meant and the codes stay in step across components.

In this file each setter branch that gets a value it cannot convert to System.Int32 returns a new Result built from the literal 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The same literal appears throughout the related component classes. Some of them also check a child lookup against 30 for "not found" and raise 2029 for a child that is not effective. Nothing ties these numbers to a meaning, so a typo or drift between classes would pass unnoticed. I will use ResultCode.ComponentErrorInvalidValue, cast to long because Result takes a long code. I am not changing the Result constructor or adding a helper, because a cast keeps the edit mechanical, leaves the constructor alone and keeps the emitted codes exactly as they are.

The key edge case is that the enum member must equal 28011, and likewise 30 and 2029 for the others. If it does not, existing callers that match on the numeric code break. The severity and message arguments stay as they are. Every other component file using these literals needs the same replacement. A test should set an invalid value and assert the returned Code is still 28011.